The exhibition menu's sixth property slot is never filled in, so that option has no object and no choices behind it. It should work like the other properties and offer two labels, "داخل الأرض" and "خارج الأرض", so users can actually pick a value for it.

In setup, the code fills the pros array with the pro3, pro4 and pro5 objects at indices 1 to 3, and prosar, sized at six, gets matching string arrays at the same indices. Nothing assigns index 5 of either array, so whatever code indexes the sixth property finds no object and no labels. That probably leads to a null reference or an empty selection. I will set pros[5] to pro6. Then I will build a two-element string array with the two Arabic labels and store it at prosar[5], following the same pattern the other entries use. This keeps the lookup by index consistent rather than adding a special case.

pro6 and the array field for it need to be declared in this class and pro6 wired in the inspector; I still need to check that. Index 4 is also not assigned here, and I'm leaving it alone. The setTeam call through Invoke stays as it is. A test should confirm that the sixth slot resolves to pro6 and that it offers exactly those two labels in that order.